Restoring the latest backup should undo only the most recent repair run. When two rename runs happen one after another, restoring must bring back the second run's original file and leave the first run's rename in place. Otherwise one restore could roll back more work than the user expects.

The service runs repair actions such as RenameFiles through ExecuteAsync, and RestoreLatestBackupAsync reverts from backups. The tests in this class cover single runs and rename conflicts. No test covers what happens when several runs have built up backups. If restore picks the wrong backup, or merges every backup in the folder, a user who undoes once could lose renames they meant to keep. I still need to check how backups are named and chosen to be sure "latest" really means the last run.

I'm adding a test only, no production change. It creates two tracks in one library folder and renames each in its own ExecuteAsync call using "{artist} - {title}". Then it calls RestoreLatestBackupAsync once. The test checks three things: the second track's original path exists again, the first track's original path is still gone, and "Artist - First.mp3" remains. Checking both sides is what separates "last run only" from "all runs" and from "nothing restored".